Two things go wrong when a Kostenstelle (cost centre) is saved. A copy made with the copy constructor loses the user of the instance it was copied from. The update statement also resets VersionHash to 1 every time instead of incrementing it. Because of this, version checks cannot tell whether a record has changed since it was read. The copy should keep the user, and each update should bump the stored version.

The copy constructor Kostenstelle(Kostenstelle aktKostenstelle) copies dbConn, Bezeichnung, Beschreibung and the other fields, but it never copies user. A cloned instance therefore has no user, or a default one, and anything later in the class that relies on it probably behaves differently for copies. The fix is to assign user from the source first, alongside dbConn.

In the update builder, the last fragment is appended with format f as "VersionHash", 1. Whatever f looks like, that writes the literal value 1, so after any save every row ends with VersionHash 1. Optimistic-concurrency comparisons against that column are then useless. I'll pass the SQL expression "VersionHash+1" instead, which makes the database increment the column itself. I still need to confirm that f emits its value unquoted. If it wraps the value in quotes, the expression becomes a string literal and this fix is wrong. I keep this fragment last so the trailing-comma strip still works when no other difference was appended.

A test should save the same record twice and check that VersionHash rises each time. A second test should copy a Kostenstelle and check that the copy has the same user.